On RangeReference, RowCount() and ColumnSpan() have each other's names, and so do ShiftRows and ShiftColumns. The row/column accessors they are built on are named the opposite way round: GetFirstRow feeds ColumnNameAt, the letter part of a cell name. This misleads anyone who reads or calls them. The names should say what each measures, and nothing should behave differently.

RowCount() returns GetLastRow() - GetFirstRow() + 1. ShiftRows passes GetFirstRow() + offset through ColumnNameAt, so that axis is the letter part of a cell name, which is the column. ColumnSpan() and ShiftColumns work on the numeric part, which is the row. I swap the two pairs of names. I do not swap the bodies, because that would change what every caller computes. I also leave the GetFirstRow/GetFirstColumn accessors alone, because renaming them would reach much further.

Every caller must switch names so that it keeps the same computation. In Repeat, the offset and the copy positions now use a.ColumnSpan() in place of a.RowCount(). The doc comment changes the same way, and its numbers stay the same. Other callers also need the matching swap: the area calculations, the container count, the XmlFragment negative-size check and its comment, the region filters, the end-cell labels, and the ShiftColumns/ShiftRows calls. After that I still need to look for any callers I have not updated yet. A test should pin down Repeat: with a block of 2 and c = 3, the offset is 6, the Name suffix moves too, and the block's entries are copied at +2, +4 and +6.